Reading the "update Mobilt Bedriftsnett" setting from an Outlook appointment goes through a generic property helper. That helper leaves the COM user-property object unreleased every time the flag is checked. In an Outlook add-in, leaked COM references pile up and can keep items locked or in memory. Both reads of this flag should free the property object promptly, and their results should not change.

Two places read the UpdateMobiltBedriftsnett flag. One is the settings reader, which returns null when the flag is absent or empty. The other is GetCurrentMobiltBedriftsnettEnabledState, which bool-parses the string and falls back to false. Both go through GetStringValue. I want explicit control over the UserProperty object's lifetime, so I plan to call appointment.UserProperties.Find directly, using the name from GetUserPropertyName(), and release the object with Marshal.ReleaseComObject in a finally block. That way early returns still release it. I'm doing this locally rather than reworking GetStringValue. Other callers of that helper probably deserve the same look, but that would widen the change.

The edge cases are a property that doesn't exist, where Find returns null and nothing is released; a property whose Value is null; and an empty string. In each case the settings reader returns null and the enabled check returns false. Text that is not "true" in any letter case still parses to false. One thing I still need to look at: the UserProperties collection returned by the property access is a COM object too, and I am not releasing it. Tests should confirm that a missing flag, an empty flag, "true" and "false" map to the same results as before.